The job test classes carry the numbers of an outside job list. The numbers appear in the class summaries ("The manor's jobs (6 to 12)", "The system jobs (57-61)") and as JobN_ prefixes on the test method names. The numbers don't match the tests well. In the manor class, Job6_ covers two tests and the others run 7, 8, 11, 12, 10, 9. Renumbering the jobs would mean touching every test. We want test names and summaries that describe only the behaviour under test, so the test runner's output reads plainly and stays stable.

Each job test class in the Belratia.Tests namespace ties itself to a numbering scheme. The XML summary names a range, such as "(6 to 12)", "(13 to 18)", "(28-32)" or "(48 to 56)". Each [Fact] method starts with a prefix such as Job6_ or Job57_, followed by a descriptive phrase. In the manor class both ViewTheManorAndCollectOutput and WeedsAreClearedAndBarrenLandIsWatered carry Job6_. The methods run Job7, Job8, Job11, Job12, Job10, Job9, so the prefixes do not even follow the file order. The numbers point at a list outside the code. Keeping them right takes work, and they do nothing the descriptive half of the name doesn't already do better.

The fix is to drop the prefix and keep the rest of each name as it is, for example Job8_UpgradeOrCombine becomes UpgradeOrCombine. The summaries lose their parenthesised ranges but keep their prose. I considered fixing the numbering instead, giving the weeds test its own number and reordering methods, but that keeps the coupling that caused the drift. I also considered encoding the job in a trait attribute, but nothing in these classes reads such a trait. Plain names are the smallest change that removes the problem.

The same edit applies to the other job test classes: MilitaryJobTests, HeroesJobTests, MilitaryTwoJobTests, SystemJobTests, CityHallJobTests and EventsJobTests, plus any others that follow the pattern. In the manor class the summary becomes "The manor's jobs as the Player joins them…". One risk is collisions. Two classes might end up with methods of the same name once the prefix goes. xUnit identifies tests by class and method, so that only hurts readability, not correctness. Within one class, stripping the prefix can't make two names equal, because the descriptive halves already differ. That holds even for the two Job6_ tests.

I also need to check for anything that refers to these names as strings. That could be a test filter in a build script, a CI configuration, or documentation pointing at "Job36_…". Those probably exist only loosely, if at all, but I will search the project for "Job" followed by a digit before finishing. Method bodies stay untouched: the game.Type calls, the Until waits and the Assert.Contains expectations stay exactly as they are.

No new test is needed, since behaviour does not change. The check is that the suite builds and that the test count is unchanged before and after, so no test is lost or duplicated. I will also grep for leftover "Job" plus digit in identifiers and summary comments across the test project, so no class is left half-converted.